The user-code and duress-code fields currently take any four characters, so a four-character entry containing letters or symbols is stored as a panel code. Only four-digit codes should be committed. Clearing the field must still work, and partial input must not be committed.

Both setters, the one for `_tempPassword` and the one for `_tempDuresPassword`, store the typed text first. They then commit when the length is exactly 4 or 0. For the user code that means calling `SetUserCode(Number - 1, value)` and setting `_varG.CodeFlag = 1`. The duress path converts the value with `ToASCIIByteUIntNew()`, or uses `uint.MaxValue` when the field is empty. Nothing checks the characters, so "12a!" is converted and stored just as "1234" would be.

I'll add `IsDigitValue()` to the length-4 branch of both conditions. The empty case stays a separate alternative so clearing still writes its value. I'm guarding at the commit point rather than rejecting the input, so the temp field still keeps what was typed and only the write is skipped. I still need to check that `IsDigitValue` returns false for non-ASCII digits and for whitespace. Tests should pin down that "1234" commits, "12a4" doesn't, "" still clears, and three-digit input doesn't commit. Each of these should be checked for both the user code and the duress code.